The generated table schemas mark nearly every column as auto-increment and mark no column as primary key. For this link table, CustomerID and CustomerTypeID are plain string keys. The schema should show that they form the primary key and are not auto-generated, so that saves, lookups and validation treat them correctly.

In this schema, CustomerID (a non-nullable string of up to 5 characters) and CustomerTypeID (a non-nullable string of up to 10 characters) both carry AutoIncrement = true and IsPrimaryKey = false. A string column can't be auto-incremented. Flagging it that way probably leads the data layer to leave the column out of inserts or to expect a generated value back. With no primary key flagged, updates and fetches by key have nothing to match on. The same wrong defaults appear in the other table schemas, so the generator template is probably emitting constant values and not reading the real column metadata.

Here I set AutoIncrement to false on both columns and mark both as IsPrimaryKey, which gives the link table a composite key. I leave nullability, lengths and the foreign-key flags alone. The sibling schemas (orders, territories, diagrams, products) get the same correction: only genuinely identity columns such as OrderID and diagram_id stay auto-increment. The template that produces these files still needs a look so that regeneration doesn't bring the bad flags back. A test should check that this schema reports exactly these two columns as its primary key and that neither is auto-increment.